The UI tests for the region maintenance screen open the page through a sign-in shortcut, the DEMO live block in the query string. A freshly built test database has no sign-in fixture for that, so the page cannot be opened signed in. Every fresh database should be able to sign in this way.

Today the fresh-database helper builds a temporary data directory, points DataDirectory at it, and runs db/schema.sql, then db/data.sql, then whatever extra SQL the test passes. Nothing in that script sets up a live-block sign-in. The new UI tests open the page with ZZLiveBlock=DEMO and expect the user to be ADMIN, as the stamped UZADD_USER shows. So the fixture rows have to exist before the test's own SQL runs.

I could have each test pass the sign-in rows through its sql argument. That would repeat them in every caller and would be easy to forget. Instead I will append a stubs/signin/liveblock.sql script, also read relative to root, between the data script and the caller's SQL. That way every fresh database gets it, and a test can still override or extend it afterwards. The stub file itself has to be written, and the SQL it contains is probably what maps DEMO to ADMIN, which still needs checking. The UI tests cover this directly: opening the page succeeds, and saved rows record ADMIN.